Two checks in RunJobsTests are muddled. The login-flow test asserts on the robot button with a conditional expression that hides its intent. The tap-sound test picks up any recorded event mentioning "UIClick", not just played sounds. Both should state plainly what they verify.

In the test that steps after login, the last check is `Assert.Null(inRun ? null : S.Find("RobotButton"))`. When `inRun` is true it asserts that a literal null is null, which checks nothing and obscures the intent. The intent is that the robot button must be gone only when we are not in a run, so a plain `if (!inRun)` guard around the `Assert.Null` says the same thing honestly. Behaviour stays the same.

In the tap-sound test, `StandIn.TakeHappened()` is filtered on `Contains("UIClick")` and each entry is rebuilt from its first two space-separated words. Any other kind of happened entry that mentions UIClick would count as a click. An entry with no space would throw on `Split(' ')[1]` instead of failing cleanly. I want to keep only entries that start with "sound: " and contain UIClick, take the clip word, and materialise the result into an array. Then the expected value is just `clip`, or empty when `clip` is null, and a mismatch reads clearly in the assertion output.